A test that fires at a hiding Metool from the air puts the Metool at x=480 on the first room's half-height ledge, with the player at x=200. The positions should match where that ledge and a shot from the air really line up, so the test checks what its comment describes.

Right now the test puts the Metool at (480, 90) and the player at (200, FloorY). After 15 frames it checks that the hiding hitbox is (482, 116, 16, 12). Then it moves the player to (200, 100), shoots, and checks that the shot crosses the band y 116–128. The comment says the Metool sits on the half-height ledge and out of the player's range. I probably have x=480 wrong for that ledge in the first room's layout, so the Metool is not sitting where the comment says. That makes the check depend on luck, not on the setup it describes.

I will move the Metool to x=352 and expect its hitbox at (354, 116, 16, 12). The vertical values stay the same, so only the horizontal offset changes. I will start the player at x=20 on the floor so the Metool is still out of range, and fire the shot from (100, 100). The shot assertion against the full-width band stays as it is.